The conclusion test suite for service orders (PartH_ConclusaoTests) has no coverage of two conclusion paths. The first is the conclusion-type form, where the operator picks how an order was concluded, for example "PAGAMENTO PARCELADO". The second is the inspection form's reject flow, which must refuse a rejection without an observation, then ask for reasons and refuse an empty selection before marking the order rejected. These screens write to the database, so a regression could silently record a wrong type or drop reasons. Tests should exercise both flows end to end and check what is persisted. Fixture cleanup must cover the rejection-reason tables.

The suite already drives conclusion screens against a real database. It creates an order with `CriarOs(sub, code)`, opens a form with `Abrir`, clicks buttons with `PerformClick`, and reads the results back with `Valor` and `SituacaoOs`. Cleanup deletes rows in the 5000–5999 id and protocol range from a list of tables, including `motivo_causas` and the `strBD_FatD` tables. Nothing here exercises `frmOrdemServicoConclusaoTipo` or the reject side of `frmOrdemServicoConclusaoVistoria`. I want to pin both down in the same style.

For the type form, I create sub-order 12 with code "30.08". I reset `id_tipo_conclusao_os` to 0 first, so the assertion can't pass on a stale value. Then I select "PAGAMENTO PARCELADO" in `cmbTipoConclusaoOs` with `FindStringExact` and click `btConcluir`. I expect the form to close, so I assert `IsDisposed`. Both the id and the description should be stored on `os`, so I read them together with one CONCAT and expect "2|PAGAMENTO PARCELADO". The id 2 is an assumption about seeded reference data that probably still needs a look against the lookup table. Checking the description alongside the id catches a mismatch between the two.

The reject flow has more steps, and each guard deserves its own assertion. First I seed a reason in `motivo_reprovacao` with id 5001 and a distinctive description, so I can find it in the list and it won't collide with real data. Then I create sub-order 13 with "30.01.01", set `dtpConclusao`, and click `btReprovar` with an empty observation. The last entry in `lstMensagens` should mention "motivo da reprovação".

Next I fill `txtOBS` and click again. The reasons dialog should open as an owned form. Locating it through `OwnedForms.OfType(Of frmOrdemServicoConclusaoMotivoReprovacao).Single()` also asserts that exactly one dialog opened. Clicking `btConcluir` with nothing checked should produce a message containing "selecione pelo menos um item". After that I check the seeded item by matching `SubItems(1).Text`, which assumes the description sits in the second column. I confirm the dialog, and then check three outcomes: the status is "Concluída/Reprovada", `os_reprovacao_motivo` holds id 5001 for this protocol and sub-order, and `os_reprovacao.motivo` carries the observation text.

Because the test writes rows into `motivo_reprovacao` and `os_reprovacao_motivo`, the cleanup needs deletes for both in the same 5000–5999 range. Otherwise a rerun would fail on the duplicate primary key for reason 5001, or pick up stale reason rows. I key the reason table on `id` and the link table on `protocolo`, matching the neighbouring deletes. `os_reprovacao` is also written, and I should check whether existing cleanup already covers it, probably through the `os` deletes or an existing line. If it doesn't, it needs adding too.

Edge cases to keep in mind: `Single` on the list items fails loudly if the description isn't unique. That is why the seeded description is unusual. Relying on `lstMensagens.Last` assumes the message-box hook the suite already uses records every prompt in order. The production forms likely need no change for this, unless the tests expose a real defect in what gets persisted.